When no config entry exists for the updating user, the admin check in the update path still takes the wrong branch. It should treat "no rows" the same as "no result" and fall through to the lower-privilege user check. Otherwise, update permissions are decided wrongly.

Here the code fetches the `UserRecordLevel…_IsAdmin` config for `item.UpdatedBy` and only drops to the `UserData`/`CheckSession` lookup when `configs` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. So a user with no admin entry never reaches the lower-privilege check and is treated as if an admin config had been found. The fix is to widen the condition to null or `Count == 0`. That keeps the existing branching and does not change `DTO.Config` itself, since many other callers rely on its current return shape.

The same null-only test of a `DTO.Config` result appears across many model files, in both forms: `!= null` guarding an early return, and `== null` guarding the fallback. All of them need the matching count check so they behave the same way. A test should cover three cases: a config call returning an empty list runs the user-data path, a non-empty list keeps the admin behaviour, and null still runs the fallback.